In the coin minigame, a coin dropped on the seller can still be dragged away after the exact amount has been paid and the success panel appears. This lets the player undo a solved payment. Once the task is solved, the coins should stay where they are, as they already do in the main coin puzzle.

DragDropMuenze's OnMouseDrag only moves a coin while MuenzenGameManager.versuche is above zero and MuenzenGameManager.geschafft is false. Those are the main puzzle's statics. The minigame scene uses MuenzenGameManagerMG, so solving it never sets the flag the drag checks, and the coins keep following the mouse. I could give the coin a reference to whichever manager sits in its scene. But the drag already reads statics, so the smallest consistent fix is to require the same two conditions on MuenzenGameManagerMG as well. One caveat: this only works if the statics of the unused manager keep usable defaults, meaning versuche above zero and geschafft false. That still needs a look, including whether each manager resets them when its scene starts.

The existing test "genauer Betrag gewinnt" should pin this down. Right after BezahlenBT shows geschafftPanel, I pick a coin that has inVerkaeufer set and drag it toward the player. The test should assert that it still has inVerkaeufer, and then go on with Geschafft and the PlayerPrefs and Hauptmenue checks as before. I rename the test so it names the new expectation.